The flash library has two problems. Reset calls ignore the caller's factory choice, because they always ask the device for a normal reset. Native module messages also leave their wait handle behind after each call. Both need fixing so a factory reset really happens and repeated module traffic does not pile up handles.

In the reset path I cast flashLibDevice to IObvaRo4_IV, and failing that to IObvaRoX. Either way I call ResetDevice(false) with the value hardcoded, even though the surrounding method has a factory value to hand. A caller who asks for a factory reset quietly gets a plain one. The fix is to pass factory straight through in both branches so the two device kinds behave the same. I am not adding a separate factory-reset path, since the interfaces already take the flag. The remaining else branch probably needs a look to check it doesn't drop the flag as well.

In the module message path I call WaitOne on moduleReadWait, then put the incoming message handler back, and the handle is never disposed. I'll dispose it after the handler is restored and the wait has returned, so nothing still signals it. A test should check that a factory reset reaches the device with true, for both device kinds.